The compression dialog's view model is hard to read and review. The compress command passes several anonymous boolean flags and throwaway temporaries to the transfer service, so nobody can tell which positional `false` means what. The password checks use locals named `text`, `text2` and `flag`, and lambdas repeat explicit parameter types the compiler already infers. I want this code cleaned up so that each value says what it is and the transfer call is readable at a glance. Runtime behaviour, including validation, error messages and the transfer that gets started, must not change.

Today the compress command, once `ValidateFilename` passes, copies `TransferService` into a local and builds the selected items' models into a list. It then takes `currentFolder.Model`, sets two booleans named `flag` and `flag2` to false, and shadows the `browserVm` field with a local of the same name. Last it wraps the compression setup in a delegate called `obj` and calls `StartNew` with all six positional arguments. The meaning of the two `false` values is unclear from the call site. A reader has to open `StartNew` to learn that they control move versus copy and whether the window is forced.

Nothing here is broken. The need is legibility. I want to inline the temporaries straight into the `StartNew` call and pass the two booleans as named arguments, `isMove: false` and `forceWindowed: false`. I also want to give the delegate a name that says what it does, `enableCompression`. The existing comment about settings being read when the transfer invokes the callback stays with the delegate, because it still explains the timing. Before I commit to the names I need to confirm that `StartNew` really declares its parameters as `isMove` and `forceWindowed`. Otherwise the named arguments won't compile. I don't plan to reorder anything, so positional order still matches.

I could keep the locals and just rename them. That still leaves a block of single-use variables that add nothing, and the shadowed `browserVm` local is an easy source of confusion. Inlining keeps the call on one line, and the named arguments carry the meaning the locals were supposed to carry. The lambdas in the filename check and in `GetValidNameForNewItem` can drop the explicit `(BrowserItemViewModel item)` type, since inference produces the same thing.

In the password code, `text` becomes `password`, `text2` becomes `confirmPassword`, and `flag` in `RecomputeConfirmError` becomes `mismatch`. These are pure renames. The null-conditional reads of `passwordBox` and `ConfirmPasswordBox`, the `?? string.Empty` fallbacks, the length check on the confirm box and the `IsNullOrWhiteSpace` check all keep exactly their current logic. I'm not changing the validation rules as part of this, and the comments describing them stay as they are.

On evaluation order, the item list and `currentFolder.Model` are now computed while the arguments are evaluated rather than a few statements earlier. Both still happen before `StartNew` runs and after `ValidateFilename`, so the result is the same. The delegate still captures `Filename` and the settings at invocation time, not at construction. `CloseDialog(true)` still follows the call. Passing the field `browserVm` directly gives the same reference the shadowing local held. Nothing outside this class needs to change, apart from confirming the parameter names mentioned above.

A test should pin down that invoking the compress command with a valid filename calls `StartNew` once. It should receive the models of the selected items in order, the current folder's model as the destination, `false` for move and `false` for forced windowing. The callback it receives should call `EnableCompression` with the dialog's current `Filename`. For the password side, tests should check that an empty confirm box produces no mismatch error and that a differing non-empty confirm adds the mismatch message. `CanCompress` should still return false for a whitespace-only or mismatched password while protection is on.